Tidy up a few spots in the alarm sender's entry point and request-building code that carry needless noise. There is a single-use argument-count variable, a redundant cast on the HTTP request creation, and a temporary string that only exists to be returned. Behaviour must stay identical. The aim is simply easier reading and fewer analyzer warnings.

Main copies args.Length into nChk and tests nChk < 7 only once, so the local adds nothing and I can compare args.Length directly. When the request is built, the code casts the result of WebRequest.CreateHttp to HttpWebRequest. CreateHttp already returns HttpWebRequest, so the cast is redundant and probably triggers an IDE hint. In MakePostStr, postStr is declared at the top, assigned from stringWriter.ToString() at the end, and returned at once. Returning the call directly removes a variable whose declaration sits far from its only use.

None of these touch control flow. The bound stays "fewer than 7 arguments returns early," the request is the same object with the same Method and headers, and the serialized XML string is unchanged. I'm leaving the two separate XmlSerializer instances and the rest of MakePostStr alone, because this pass is only about dead locals and casts. No tests need new expectations. Any existing check that too few arguments exits quietly, and that the serialized post body matches, should still pass as it does today.